In the control's paint routine, when a single Image is set, the local width and height used to place and size the drawn image are named as though they always held the control's size. Most of the time, though, they hold the image's own size, and they hold the control's size only while the image is being scaled up. Anyone reading or changing this code can easily misread the centring and clipping maths. I want names that say what these values really are, with painting left exactly as it is today.

When moImage is set, the routine reads nImageWidth and nImageHeight from the image. It starts controlWidth and controlHeight at the image's size. If mbScaleImages is on, it switches them to this.Width and this.Height. Scaling is dropped when the control is not strictly larger than the image in both directions. In the scaling path, those values become the destination rectangle, so x and y work out to zero and the image fills the control. In the other path, they are set back to the image's size and used both for the destination rectangle and for the source width and height in DrawImage. So whichever size they hold, they always mean "the size of the rectangle being drawn," not "the control's size." The current names hide that, and the natural-size path, where they are plainly image dimensions, reads as a bug even though it is not one.

I am renaming the pair to describe the drawn size and changing nothing else. I could split them into separate image-size and target-size variables, or restructure the branches, but that would change more of the logic than the naming problem needs. It would also risk shifting the centring or the source rectangle. A straight rename keeps every expression the same. This fits the other tidy-ups going with it, such as clearer local names in the progress painting, dropped redundant casts and an unused DoDragDrop result.

The edge cases should behave exactly as before. An image exactly the size of the control is not scaled and is drawn at offset zero. An image larger than the control gets a negative offset and is clipped, for example 32 wide in 25 gives x = -3. A test should check the destination rectangle in three cases: scaling on with a larger control, scaling on with an equal or smaller control, and scaling off. It should also check that the source rectangle in the natural-size path still covers the whole image.